Resetting the add-in currently wipes every entry in Office's DisabledItems list for each application, for every Office version. That re-enables other vendors' add-ins the user or Office had deliberately disabled, which is an unwelcome side effect of our reset. The reset should remove only the disabled items that belong to our add-in, whether Office identifies it by its ProgId or by the friendly name registered for it. Other add-ins' entries must stay untouched. LoadBehavior handling and clearing of the crashing-add-in list should keep working as before.

Today ResetAddin walks each Office application and both HKCU and HKLM. Where the add-in key exists, it sets LoadBehavior to load at start-up. Then, for every Office version, it calls ClearValues on the Resiliency DisabledItems and CrashingAddinList keys. ClearValues enumerates every value under the HKCU key and deletes each one without looking at it. That blanket delete is the whole problem: DisabledItems is shared by all add-ins of that application, so our reset also re-enables entries that are not ours.

The value names under DisabledItems are opaque hashes like "6E2B4A1" and tell me nothing about which add-in they describe. The data does. Office stores it as a binary value whose payload includes the add-in's path and name as UTF-16 text. So I have to read each value's data and decide from its contents. I'll decode the bytes with Encoding.Unicode and do a case-insensitive ordinal substring search. That copes with the leading flag bytes and the embedded nulls without having to parse Office's layout, which I'd rather not depend on.

Which strings identify us? The ProgId always does. The FriendlyName registered under the add-in key is also likely what Office records, since the test data shows the loader dll path followed by "VelnoDor". So while I'm already visiting each root's add-in key to set LoadBehavior, I'll pick up FriendlyName through TryGetValue and add it to a per-application names array. I rebuild that array for each application, so one app's friendly name doesn't leak into another's matching.

CrashingAddinList keeps its current behaviour. Its value names are not hashes, and I have no brief to narrow it. So ClearValues takes a nullable names parameter: null means delete everything, and otherwise a value is deleted only when its data names one of them.

For reading binary data, I'll go straight to Advapi32. I call RegOpenKeyEx with QueryValue and the 64-bit view flag, query once for the size, then allocate and query again. I allocate two extra bytes as slack. If open or query fails I treat the value as not ours and leave it alone, which errs on the side of not re-enabling anything. The buffer and key are released in a finally block. One edge to watch: the second query reports the actual size, and I copy exactly that many bytes. The opening and closing of the key per value is fine given how few entries these lists hold. The FriendlyName being a substring of some other add-in's name would cause an over-match, but that risk is small and acceptable. I'll also document on ResetAddin that other add-ins stay disabled.

The test needs to change. It should put two DisabledItems entries under Excel, one whose UTF-16 payload carries "VelnoDor" and one naming a different add-in. After ResetAddin, only the foreign entry should remain, and CrashingAddinList should still be emptied. The existing checks on LoadBehavior, FriendlyName being preserved and nothing being created for PowerPoint should still hold. A case that matches on the ProgId alone would be worth adding too.